Paginated view models whose children are observable items have no simple way to get the typed item at a given position when that position may be out of range or may hold an element of another type. Handlers that act on an item by index, such as adding to cart, need a lookup that does not throw and says clearly whether a matching item was found.

In ChildWithObservableItemsPaginatedViewModel, actions like adding an item to cart take a TObservableItemViewModel directly. Code that starts from an index has to call GetElementAtSafe and then pattern-match the result by hand. The removable-items base class does exactly that inline inside its delete routine. Repeating that check in every index-driven handler is noisy and easy to get wrong. I want a protected try-style helper that takes an index, pattern-matches the result of GetElementAtSafe against TObservableItemViewModel, and returns a bool with the typed item as an out parameter.

I am choosing the Try pattern over a nullable return because TObservableItemViewModel may be unconstrained, so a null check is awkward. Callers also read better with an early-return guard. When the lookup fails, the out value is default. Any null or mismatched element from GetElementAtSafe fails the pattern match and yields false. Tests should cover a valid index, an out-of-range index, and an element of another type. Callers in derived classes still need a look to see where they can use the new helper.